When the rental scheduler is opened with a customer filter in the URL rather than a customerId, dragging an item onto the calendar saves the booking with no customer. Also, after the customer search window opens, focus keeps being pulled back to its dropdown, so users can't click or type elsewhere.

In the drop handler, the databaseEvent object gets its CustomerId only from url.searchParams.get("customerId"). When the page is reached with the customer given as "filterby" instead, that lookup returns null and the event goes out with no customer. I'll fall back to the filterby parameter with ??, so customerId still wins when both are present. An empty customerId string would still win over filterby, since ?? only skips null or undefined; that seems acceptable. I still need to check that filterby really holds a customer id and not some other filter value.

The second problem is in openCustomerSearch. It uses setInterval and never clears it, so every 200 ms it refocuses the element with aria-owns customerSearchSelect_listbox, and each opening adds another timer. What I want is a single delayed focus after the window opens, so setTimeout is the right call. A test should confirm that focus stays elsewhere after the first focus, and that a drop with only filterby saves the expected CustomerId.